Tidy up the mission generation code. It has redundant casts, such as casting an int that is already an int, that make the random-range and reward arithmetic harder to read. It should read plainly, and every generated mission must keep exactly the same targets and rewards.

In the star mission branch, `mmin` is declared as an int, so `(int)mmin` does nothing. `UnityEngine.Random.Range(mmin, mmin*2)` is still the int overload with an exclusive max, so the target stays two or three, which matches the comment. In the survival branch, `amountCalc` is probably an int, since it is fed to `setMissionTargetAmount` and shown as a whole number of minutes. That makes `amountCalc/2` integer division already, so the `(int)` wrapper changes nothing. The int then converts implicitly to the float that `Mathf.RoundToInt` takes, and the diamond reward is unchanged. I'll confirm `amountCalc`'s declared type before dropping the cast, because if it were a float the cast would matter.

This is one part of a wider readability pass. `GetRandomCharacter` in the notifications class also loses its temporary index variable. A test should pin down that star targets fall in 2–3 and that survival diamond rewards equal the same truncated half of the minutes as before.